The CSV data row classes, such as MessageBoxCSV, still refer to the SQLite4Unity3d attribute namespace for their primary key and ignored properties. The project now uses the SQLite namespace. These row classes need to reference it so they compile and map to tables correctly.

MessageBoxCSV marks MessageBoxId with SQLite4Unity3d.PrimaryKey, and marks its computed PrimaryKey and IsValid properties with SQLite4Unity3d.Ignore. The Ignore matters because those two properties only derive values from MessageBoxId. They must not become columns. Once the SQLite library is referenced under the SQLite namespace, these fully qualified names point at the old namespace. The class will probably stop compiling, or the ORM will not see the attributes.

I'm keeping the fully qualified form and only swapping SQLite4Unity3d for SQLite. I'm not adding a using directive, because the same classes also carry Battle.Computed, and qualified names avoid clashes with other attribute types. The same rename has to go across every CSV row class: Loading_TipCSV, GameConstantCSV, the research tables, the gacha tables, LeagueGradeCSV and the rest. Nothing else in these classes changes. A test should check that MessageBoxId is still the key, and that PrimaryKey and IsValid produce no columns.